A Forms client event does not keep all of its settings across a save and reload. If I turn off allocating the workflow item, it comes back on after reopening. An explicit "None" choice for item references is also not kept. Designers lose deliberate choices without any warning, so every setting the user picks on the event must survive a save and load unchanged.

The save routine writes a property only when it differs from what it treats as the default. For allocation, it writes `FieldName_allocate` only when `_allocate` is true. The comment states the problem: allocation defaults to true on load, so a saved false is dropped and comes back as true. That check is backwards. A default-true flag has to be written when it is false, so I flip the condition and fix the comment. Writing the flag every time would also work, but it would change existing saved files for no gain. `UseItemReference` has the same kind of flaw. It is skipped when the value is `ItemReferenceUsage.None`, but None is a real choice the user can make. The unset value is probably `NotSet`, so that is the value to skip. I still need to check how the loader treats a missing property for both fields, so that old files read the same as before.

Separately, `CodeFileResolver` now lives in `SourceCode.Workflow.Design` rather than the Forms namespace, so the call that loads code files from disk must use the new name. The added `SourceCode.Framework` import is probably needed for a type used here after that move. A round-trip test should save an item with `AllocateWorkflow` false and `UseItemReference` set explicitly, reload it, and assert both values, along with the extender type and the submit rule's mappings.